When grouping apartments, a group is treated as matching a level and key even when no single member has both. One member may be on the right level and a different member may carry the key. Only groups where one member matches both should count, so unrelated units are not pulled together.

Inside the loop over `groups`, I take the first `counts[index]` members as `original`. I skip the group unless some member has `levelSelector(member) == level` and some member has a normalized key equal to `key`. The two `Any` calls run independently. So a group where member A is on `level` and member B has `key`, with no member having both, still passes. The code then goes on to compute `named` and `order` from `original.Min(orderSelector)` as if the group truly held a matching entry. That is the false match.

The fix is to fold both conditions into one `Any` predicate, keeping the same current-culture comparison and `NormalizeKey` call. I considered filtering `original` first, but `order` and the later logic should still run over the whole original slice, so filtering would change more than the check. A test should build a group whose level and key matches sit on different members and assert that it is skipped. A group with one member matching both should still be accepted.